The test helper that fakes a remembered, logged-in user saves a user record with no spaces and no per-space role. Tests that restore this session therefore run against a user who belongs to no space and has no role in the space under test. Such a user is probably handled as unauthorized, so the helper does not give a realistic logged-in state. The remembered user should be a member of the given space with administrator rights.

RememberUserAsync opens the user/space database for the given userId and space. It saves a UserDto with Id, Username, UserKey and IsEnabled, closes the database, and then encrypts a refresh token. SpaceIds and TypeBySpace stay unset. Code that checks membership or role in the space probably treats this user as having no access to the space. Restore-session tests then fail for the wrong reason or skip the paths they mean to cover.

I will fill both fields from the space parameter, so the helper stays consistent when a caller passes a different space. SpaceIds will be a single-element list holding space. TypeBySpace will map space to ApplicationStatus.Administrator. I choose Administrator so no permission-gated screen is hidden during tests.

The DTO's usings may need to cover List and Dictionary. Whether the consuming code looks up TypeBySpace or SpaceIds still needs checking. A test should confirm that after RememberUserAsync the restored user is seen as belonging to the given space with an administrator role.